The value help dialog, shown directly when no command processor is available, no longer fits the current framework DPI utilities, which expect callers to use a shared DPI helper rather than create their own. It should build again and still scale to match the Office host window.

Right now this path creates a fresh `DpiUtils` each time the dialog opens. It passes that object to `DefaultWinFormsDpiContextBlock` inside a using block, then shows `CnValueHelpControl` modally. The dialog is owned by a `CrWin32Window` that wraps the Office application's `Hwnd`. The framework now offers a shared `DpiUtils.Instance`, and the sibling files are already being brought in line with the updated framework API. So the simplest fix is to hand the context block the shared instance. I would not keep a local `new DpiUtils()`, because its constructor is probably no longer meant for callers.

The using block, the dialog owner and the `MembersContextProvider` assignment stay as they are. Only the helper passed to the block changes. Because one instance is now shared, I still need to check that `DpiUtils` keeps no per-call or per-thread state that the block relies on. Other places that construct `DpiUtils` directly also need a look. A test should pin down that the dialog still opens owned by the Office window, scales with it, and that the DPI context is restored after it closes.